When the header's black bar fade is triggered again before the previous fade finishes, both fades keep running at the same time. They fight over the bar's alpha, so the bar can flicker or end up at the wrong opacity. A new fade request should cleanly replace any fade still in progress.

Right now `FadeBlackBar` calls `StartCoroutine(FadeBlackBarRoutine(...))` on every call and keeps no handle. If a caller fades out and then quickly fades back in, the older routine is still interpolating. Each frame, both write alpha, and whichever finishes last decides the final value. That is probably why the bar sometimes stays at the wrong opacity. The cause is simply that nothing tracks the running fade.

I'll store the `Coroutine` returned by `StartCoroutine` in a field. On each new call I stop the previous routine if it exists, then start the new one. This is lighter than `StopAllCoroutines`, which would also kill any other routines this singleton runs. The new fade starts from the given `startAlpha`, so an interrupted fade may jump visually, but the final value is still correct. I leave the field set after a routine completes. Calling `StopCoroutine` on a finished routine is probably harmless, but that still needs a check.

A test should fire two overlapping fades with opposite targets and assert that the final alpha equals the second call's `endAlpha`.